MainForm does not compile right now. ApplyFirstHomeToTemplate calls LabelTemplate.Clone with named arguments firstPrintXMm and firstPrintYMm, and Clone does not accept those names. The file also imports namespaces it never uses. The first-home offset should reach the cloned template again, and the file should build cleanly.

ApplyFirstHomeToTemplate takes the first-home X/Y in millimetres and passes them to template?.Clone as firstPrintXMm and firstPrintYMm. The other MainForm partials pass Clone names such as globalOffsetXMm, printMarginMm and description, so Clone's named parameters probably follow the template's property names. The X/Y values here are most likely meant for physicalPrintOffsetXMm and physicalPrintOffsetYMm. I could add overloads or alias parameters to Clone, but I would rather match the real parameter names. That way every caller speaks the same vocabulary and Clone itself stays unchanged.

I also need to drop the using directives for RalroRo.Printing.Zebra.Materials and RalroRo.Printing.Zebra.Views, since they point at namespaces this file doesn't use. The null-conditional stays, so a null template still returns null. A test should clone a template with given X/Y and check that the physical print offsets match those values. It should also check that every other field, including the global offsets, is unchanged.